The UI-level tests that drive the main view model through async steps run on xUnit's pool threads with no ordered context. Awaits and progress reports can then land out of order, and assertions become flaky. These tests should run under an ordered, UI-like thread, matching how the window behaves.

Right now LanguageChoiceIsSavedAndComesBackOnTheNextStart is a plain async test. It starts the sandbox, changes the language, restarts, and checks UiText.S. Its continuations run on whatever context xUnit gives it, not on a single thread that runs posted work in order. The view model was written for WPF's dispatcher, so its awaits and Progress callbacks can interleave differently here than in the window. That makes these tests an unreliable picture of real behaviour. A shared helper, UiThread.Run, now hosts a body on a dedicated thread whose SynchronizationContext is a FIFO queue. I am wrapping this test in it, as the locator and install tests are being wrapped.

The body stays the same. The method only loses its async modifier and returns the Task from UiThread.Run around an async lambda, so the closing brace becomes the lambda's close. The using on the sandbox still disposes inside the body. Exceptions from Assert surface through the task that Run returns, so xUnit still reports failures. Synchronous tests such as BrokenSettingsFileLoadsTheDefaults do not await anything, so they stay as they are.